The Substring function in the expression parser is hard to read because its locals are named by position only: param1, param2 and param3. Anyone tracing how the text, the start position and the count are used has to keep counting arguments, and it is easy to misread the third parameter as an end index instead of a length. The locals in both the two-argument and three-argument branches should be named for what they mean, so the code explains itself. Behaviour must stay exactly the same, including evaluation order and the exceptions thrown on out-of-range values.

Right now both Substring paths evaluate expr2 (and expr3 in the three-argument case) with Convert.ToInt32, then, depending on whether type1 is Text/Choice, MultiChoice or Lookup, get the first argument as a string. Text and Choice go through Convert.ToString, and the other two go through FieldUtility.GetSingleTextValue. The result is then passed to String.Substring. The locals are param1, param2 and param3 in every branch. That mirrors argument positions but says nothing about roles. The comments already have to explain that the third value is a length and not an end index, which shows the names are not doing that work.

I'm going with a pure rename: param1 becomes text, param2 becomes startIndex, and param3 becomes length. Those match the parameter names of String.Substring, so each call reads directly as text.Substring(startIndex, length). I'm not merging the three near-identical type branches or pulling the text extraction into a helper, even though the duplication invites it. That would change structure and maybe the order of evaluation. The existing comment states that both numbers are converted before the first parameter is evaluated, so a failed conversion stops the call early. A rename keeps that ordering exactly as it is. Because each branch declares its own text local in its own block, reusing the same name across branches doesn't collide.

The edge cases stay where they were. Convert.ToInt32 still rounds to even, for example 2.5 to 2. String.Substring still throws ArgumentOutOfRange for a negative start or one greater than the length, and for a length that runs off the end. The else branches for unsupported types are untouched. Nothing outside these locals changes, and no other file references them, so no callers need updating.

Since behaviour is meant to be identical, the existing tests should pass unchanged. If coverage is thin, I'd want tests that pin down Substring("abcdef", 1, 3) returning "bcd", that the two-argument form returns the tail, and that fractional start values round to even. I'd also cover out-of-range starts or lengths still throwing, and a non-numeric second argument failing before the first expression is evaluated. Those tests would catch an accidental reordering during the rename.